The expense statistics in the accounting controller write every monthly credit and debit sum with the cast as `(decimal?)(x.ec_montant)`. The parentheses around the single member access add nothing, and the sales statistics controllers use the plainer `(decimal?)x.v_ht` form. We want these sum expressions tidied to match that style across the charges breakdown: the total for classes 60–69 and each class from 60 to 69. The cleanup must change nothing in behaviour, because these figures feed accounting reports and any change in signs, row order or empty-month handling would be a regression.

Right now the method loops month by month from `m` up to `fm`. For each month it builds `Class.stats.Compta` rows and appends them to `charges` in a fixed order: first the total for accounts 60000000 up to but not including 70000000, then one row for each class from 60 to 69. Each row's `Solde_Credit` is the sum of `ec_montant` for "C" entries minus the sum for "D" entries. Each sum is filtered on a half-open range of `ec_poste` and on `ec_date_ecr >= m && ec_date_ecr < fm`. Every sum casts to `decimal?` so that a month with no entries yields null, and `?? 0` turns that null into zero.

Nothing here is wrong in behaviour. The problem is readability and consistency. The cast is written `(decimal?)(x.ec_montant)`, and the extra parentheses suggest a compound expression where there is only one member access. Member access binds tighter than a cast, so `(decimal?)x.ec_montant` means exactly the same thing. This pattern repeats in all 22 sums, so the noise adds up. The stats controllers also use the plain form for single fields, and I am applying the same cleanup there.

The cast itself has to stay. `Sum` on a non-nullable decimal returns `decimal`, so `?? 0` would not compile. Beyond that, an entity query over an empty set would fail when it tries to materialise a null sum. In some sibling files the cast is being dropped entirely for the margin sums on `v_ht - v_pruht`. That is probably because those columns are already nullable. I shouldn't copy that move here without checking the mapped type of `ec_montant`, and the plain cast is the safe, behaviour-preserving form in any case. I also keep the parentheses wherever the cast wraps a real expression, such as `(x.v_ht + x.v_tva)`, because there they change the meaning.

The 11 nearly identical blocks invite a bigger refactor. A helper that takes the lower and upper account bounds and returns the credit-minus-debit balance would remove most of this method. I'm deliberately not doing that now. It would change the query shapes sent to the database and make this change harder to review as purely cosmetic. A style pass should be verifiable by inspection: same filters, same bounds, same "C"/"D" literals, same subtraction order, only the parentheses gone.

For edge cases, the sign convention stays as the comment describes. Credits minus debits means expense rows are usually negative, for example credits of 100 and debits of 350 give -250. A month with no matching entries still yields 0 through `?? 0`. The boundaries stay inclusive at the lower account bound and exclusive at the upper one, and the date window still excludes `fm`. `Debut` and `Fin` (`fm.AddDays(-1)`) are untouched.

For tests, pin down the existing outputs rather than the edit. A month with only debits should give a negative `Solde_Credit`. An empty month should give exactly 0. An entry posted at 61000000 should count in class 61 and not in class 60. Each month should still contribute 11 rows, in the order total then 60 through 69. If those pass both before and after, the cleanup is confirmed to be behaviour-neutral.